Saving a report definition fails with errors like "The report Select statement is missing or invalid." whenever the SQL clauses are written with uppercase keywords, such as "SELECT ...", "FROM ...", "WHERE ..." or "ORDER BY ...". SQL keywords are case-insensitive and most people write them in uppercase, so valid report definitions are rejected for no good reason. The validation of the report's select, from, where, group by and order by parts should accept these keywords in any letter case while still rejecting clauses that lack them.

ValidateDto checks each clause of a ReportDdlDto for its keyword. The select and from statements must be non-empty and contain "select" or "from", and the optional where, group by and order by statements must contain their keyword if they are present. Each check uses string.Contains with a lowercase literal, which is an ordinal, case-sensitive match. So "SELECT * " or "Order By" fails, and the user gets the matching AppError even though the SQL is fine.

The fix is to make each keyword test case-insensitive. I could lowercase the input with ToLower before calling Contains, but that allocates a new string and depends on culture, which matters for letters such as the Turkish dotted I. Contains with a StringComparison overload exists only on newer frameworks, so IndexOf with StringComparison.OrdinalIgnoreCase compared against zero is the choice that works everywhere and keeps the ordinal behaviour. The null and empty checks stay as they are, and so do the error messages and the order of the checks. The check is still a substring test, so a keyword buried inside an identifier still passes, just as it does now. I'm not making the validation stricter here. For the two-word keywords, a match needs exactly one space between the words, so "GROUP  BY" with two spaces still fails. That is unchanged and I'll leave it.

Tests should cover uppercase, lowercase and mixed-case keywords for all five clauses, and confirm that each is accepted. They should also confirm that a clause without its keyword still returns the same error text, and that empty optional clauses are still skipped.